The serial weigh scale's data-received handler names its ASCII decoder local `Asiiencoding`. The name is misspelled and uses an odd capital, unlike normal C# local naming. Please give it a correctly spelled, camelCase name so the code reads cleanly, without changing behaviour.

In `port_DataReceived`, the handler creates an `ASCIIEncoding` local named `Asiiencoding`. After a short wait it reads `BytesToRead` bytes into `ReceivedData` and decodes them with that local. Then it keeps the text only if it contains "\r\n". The local is only used within this one method, for that one `GetString` call. So I can rename it to `asciiEncoding` and touch only its declaration and that single use. Nothing outside the method can depend on the name.

I am leaving `ReceivedData` alone, even though its capital is also unusual. The request is about the misspelled decoder name, and I would rather keep this edit small. The decoding, the line-end check and the rule that `Weight` keeps its previous value on partial data all stay as they are. A test only needs to confirm that a reply ending in "\r\n" still updates `Weight` and that a reply without it still does not. The rename should make no difference to either.